The action bar's add and remove methods have cryptic, inconsistent names: the same operations appear as ZL, CU, D, PJ, OJ, RJ and awn, xe, jgr, xd, xj across screens. Callers are hard to read and maintain. The two operations should have clear, uniform names wherever the action bar is used.

In this widget, when the open action is created and whenever it becomes visible, the action bar gets `_openAction` through a call to `bar.ZL(..., true, GravityFlags.CenterVertical)`. When the widget is hidden it is taken off again with `bar.awn(...)`, which returns an int. Nothing in those names says what they do. Other screens call what is probably the same add and remove operations under yet more names. So the problem is readability, not behaviour.

I am renaming the operations to `AddAction` and `RemoveAction` on the action bar type and updating every caller at once: this file plus the other screens, widgets and fragments. Adding aliases that wrap the old names would leave two spellings in use. The arguments stay the same, the return values stay the same, and so does the `NotDestroyed` wrapper here. The project building with no old name left anywhere is the main check. A test should confirm that showing the widget adds the open action, and hiding it removes the action again.